When the v16 database upgrade throws, startup still runs the later steps and writes the final version. That means v16 is never attempted again. A failed v16 should leave the version where it was, so the next start retries it. The failure count should also actually be stored.

Right now the catch block increments failCount, calls UpdateValue on UPGRADE_V16_FAIL_COUNT and logs, and then execution falls through to the later steps and the final version write. The version therefore ends up at VERSON_NO and v16 is skipped for good. There is a second problem. UpdateValue changes no rows when the key was never inserted, and nothing inserts it, so the count is probably never saved. I'll call ConfigData.AddOne for the key with "0" before the update, so the row exists. Then I'll return from the catch so the later steps and the version write don't run. The existing comments claim the opposite, so they need new wording. On success, the reset to "0" only matters once a failure has created the key.

The comment speaks of retrying until three failures. The guard that reads failCount is outside this block, so I still need to check that it actually stops after that limit. I'm also assuming AddOne is harmless when the key already exists. The test will insert a trigger that aborts inserts of MANUAL_BLOWING_TIME, run InitDatabase, and assert that DB_VERSION stays "5" and the fail count is "1". Then it will drop the trigger and confirm that the next start completes the upgrade.